The help window's search does not work. Typing in the search box cannot start or replace a search, the model cannot flag that a search is running, and a clicked topic cannot be stored as the selected item. I want each new search text to cancel the running search and start a fresh one. A topic should match when its name contains the text, and also its synopsis, parameter names or descriptions, or description when those options are on, following the match-case setting. With grouping by module on, found topics should also be listed under their module, with built-in commands sharing one group.

Today the help content model exposes `Request`, `SearchInProgress` and `SelectedItem` as getters only. The view can read them but cannot drive anything, so there is no path from the search box to a search. The async search is probably already written in the F# side under `Assets.HelpFilters2`. What is missing is the glue on this class: a filter predicate the search can call for each topic, a way to add each match to the results, and setters the bindings can write to.

The `Request` setter does the work. It cancels the current `_cancel` token source and swaps in a new one, so a search still running for the old text stops adding items. It clears `_items` and `_extensions`, stores the text (null becomes empty), raises `PropertyChanged`, and sets `SearchInProgress` to true. Then it starts `LoggedScopeAsync` through `FSharpAsync.Start` with the new token. I could have run the filter here as a plain LINQ query. I keep it async and cancellable because the content search pulls description text out of every topic, which can be slow. The `SearchInProgress` setter takes the `_sync` lock and hands off to `HelpFilters2.SetSearchInProgress`, so the flag's bookkeeping stays in one place. `SelectedItem` only needs to store the value and notify.

`HelpIndexFilterFunc` reads the settings on every call instead of caching them. It matches everything when the text is empty. It checks the name first, then the synopsis, parameters and content only when each of those options is on. `help.Params` can be null, so I guard it before enumerating. The description comes from `Documents.TextOf(help.Item, "description")`, which copes with either plain text or a list of paragraphs.

`UpdateCollection` always adds the topic to `_items`. It adds to `_extensions` only while `GroupByModule` is on, and it reads that setting per call, so switching it off partway through affects only later topics. A null `ModuleName` goes to the single extension with `ExtensionType.Unspecified`, creating one if it is missing. A named module is matched through `ExtensionModuleMatch`, which I expect to compare names without regard to case, so "management" joins "Management". A new module extension gets the name and `ExtensionType.Module`. The `Lib` import becomes `using static PowerShellSE.Lib`, and I still need to confirm that the other call sites resolve against it.

Tests should set the `Settings` flags and build a model with `_request` set directly, so the async start is not needed. They should check that a name match, an empty request, a synopsis match and a parameter match each depend on the right setting. They should also check that grouping keeps insertion order, merges modules whose names differ only in case, puts module-less topics in the built-in group, and leaves out topics added after grouping is switched off, while `Items` still counts every topic.